WriteParam and the neighbouring send method return true even when every send attempt to the DOA has failed. Only an exception makes them return false. As a result, callers such as MoveReference report success after the bus has been closed and nothing was delivered. The methods should return false when all attempts fail, so commands built on them tell the caller that the message never went out.

Today WriteParam picks target 131 for DoaNumber 1 and 132 for anything else. It loops while retry is below 5 and SendMessage fails, sleeping retry × 20 ms between tries. After the loop it sleeps another 20 ms and returns true without condition. The method below it, which sends to address 0 in both branches, has the same shape. The retry counter is declared inside each branch, so nothing after the if/else can tell whether the loop ended because a send succeeded or because the attempts ran out. A failing bus therefore looks exactly like a successful send.

The smallest fix is to hoist the retry declaration above the if/else in both methods and return retry < 5. I'd rather use the counter the loop already keeps than add a separate success flag. The counter reaches 5 only after the fourth failure, because the loop condition checks it before calling SendMessage. A send that succeeds on any attempt leaves it at 4 or lower. The trailing 20 ms sleep and the catch path stay as they are, and I'll update the doc comment to describe the new failure result. Callers that ignored the return value are unaffected, but anything that branches on it should probably be checked. A test should open the bus and confirm MoveReference still succeeds, then close it with CloseDbusUda and assert that MoveReference returns false.